The app project no longer builds against the current Core library. Core has renamed several enum members: the on-account payment method, the till movement types for cash and card sales, and the customer display types. It has also moved CashDrawerCommand into a printing namespace. The checkout, settings, payment entry and customer display code still uses the old names. The app should compile again and keep its current behaviour for veresiye sales, till movements and customer display settings.

In the checkout view model, the code checks PaymentMethod.OnCredit in two places. The first blocks a veresiye sale when no partner is selected. The second keeps on-account payments out of till movements, where cash becomes CashMovementType.CashSale and everything else becomes CardSale. Core now names these PaymentMethod.Credit, SaleCash and SaleCard, so the code fails to compile. The fix is a straight rename. The meaning stays the same: credit payments still create no till movement, and any non-cash method is still recorded as a card sale. I'm also adding a using for LordeVio.Core.Printing, because printing types now live there. I'll confirm that the checkout code really needs it.

Other files need the same kind of fix. PaymentEntry.MethodName currently references Debt and should use Credit. SettingsViewModel should use CustomerDisplayType.DigitDisplay and the fully qualified LordeVio.Core.Printing.CashDrawerCommand. CustomerDisplayManager should compare against Monitor. Another view model has usings that no longer resolve, which I'm dropping. Tests should pin two things: a credit payment without a partner still shows the error message, and a mixed payment records cash as SaleCash, card as SaleCard, and no movement for credit.